Using Select All or Deselect All on the cards page changes every card's owned state on screen, but that state is lost on reload. Only toggling a single card is remembered. Bulk selections should persist across reloads just like individual toggles.

Right now `SelectAll` and `DeselectAll` loop over `Cards`, set `IsOwned`, and call `StateHasChanged`. They never write to local storage. A comment in `SelectAll` even says that selecting all is not saved and that only a single toggle saves. `ToggleCardOwnership` is already `async void` and probably awaits `SaveCardStateToLocalStorage`, so the bulk actions fall out of sync with what is stored. Reloading the page restores whatever the last single toggle saved.

I'll follow the same pattern as the toggle. Both bulk methods become `async void` and await `SaveCardStateToLocalStorage` after `StateHasChanged`, so the UI updates first and one save covers the whole batch instead of one save per card. I'll drop the outdated comment. `async void` matches the existing handler, but an exception during the save won't surface to the caller, same as today's toggle. A test should select all, reload, and confirm every card is still owned, then do the same for deselect all.